The panel-enabled users page of the certificate wizard lists the panel's enabled users but offers none of them for selection, so a profile cannot be built for any of those users. The page should offer every user it was given.

Right now the RapPanelEnabledUsersViewModel constructor copies the incoming users into PanelEnabledUserList and nothing else. The backing selection list for eligible users is never built from those users, and PotentialUsersList probably reads from it. So the page displays the users but has nothing to choose from. The fix is to create _eligibleUsersSelectedList as a SelectionList<User> over panelEnabledUsers in the constructor. I'm not adding a separate refresh path. The users are supplied at construction, so building the list there keeps it consistent with PanelEnabledUserList.

Two points still need a look. PanelEnabledUserList deliberately copies its input, so I should check whether SelectionList also copies or keeps the caller's list. I should also check that nothing else assigns the field later and overwrites it. The test builds the page with a single user, "Alice", and an empty second list. It asserts that PotentialUsersList holds exactly one item and that this item's user name is "Alice". Calling Single() covers both the count and the content.